In the RC4 class, the four-byte big-endian encoding of the request index is written out by hand in two places. One copy feeds the per-message HMAC key derivation and the other appends the index to the checksum input. DecodeWithChecksum also reads the "I" field from the encoded data twice. This is a refactor with no behaviour change: the index should be encoded one way in one place and read only once, so the two uses cannot drift apart.

Today Crypt derives messageKey by running HMACSHA256 over a byte array it builds inline from requestIndex: the top byte first, down to the low byte. ComputeChecksum builds the same four bytes again, assigning them one at a time into the tail of a buffer that is plain.Length + 4 long, and then hashes that buffer with HMACMD5. The two must stay byte-for-byte identical, or existing ciphertexts and checksums stop verifying. So I'll pull the encoding into one private static helper that returns the four-byte array. Crypt hashes the helper's result directly. ComputeChecksum uses Buffer.BlockCopy to copy it to offset plain.Length, the same way the plaintext is already copied in. The byte order and the casts stay as they are now. Negative indices still shift arithmetically and truncate as before, so the output does not change. The cost is one extra small allocation per checksum, which is negligible here.

In DecodeWithChecksum, encoded.GetInt("I") is called once for Crypt and again for ComputeChecksum. I'll read it once into a local requestIndex and pass that to both, so decryption and verification are sure to use the same value. No other file needs to change. A test should check that for a fixed key and several indices, including zero, negative values and large ones, the encoded output and checksum are the same as before the refactor, and that an encode/decode round trip still passes the checksum.